If the player taps a spell icon while the magic cooldown is still running, the spell goes off at once and ignores the cooldown. A spell chosen during the cooldown should wait for the cooldown to end and then cast, so casting cannot be spammed.

In the PlayerManager update branch that starts an action, any non-empty CurrentSpell sets Action and ActionNb and begins the cast. Nothing checks whether the Magic cooldown has reached zero. The spell should stay queued while Magic is non-zero and fire once the counter is zero. The simplest fix is to add Magic == 0 to that same condition. I am not clearing CurrentSpell or rejecting the tap, because keeping the spell queued is the behaviour we want. Because the check runs on every update, the cast starts on the first frame after the cooldown ends.

The combat test already casts Healing once and checks the heal. I will extend it. It sends MagicEnd, damages the hero so a heal can show, taps icon 6, and advances one frame at a time for up to 30 frames until the state starts with "Magic". Then it sends Cast and asserts that life went up. The test pins the queue-then-cast path. It does not check a timing. If the queue is dropped, or the cooldown never clears, the loop runs out and the life assertion fails.